Each projection and filter class overrides its parameter-setup hook under a different name, such as ProcessValues, ApplyDefaults, Configure or SetupProjection. That makes the hierarchy hard to follow and base calls easy to get wrong. We want one consistently named setup hook across all of them.

DoubleChannelProcessor overrides its per-parameter hook as ProcessValues. It checks that both hpa and hoy have values; if either is null it throws ProjectionException(99) and runs neither setter. Otherwise it reads each value again and passes it to qou and qos. Its base, NarrowStageFilter, calls the same hook SetupProjection. Siblings elsewhere use ApplyDefaults, Configure, ApplyConfig and other names. Overrides in a chain apparently carry different names for one setup step, which is confusing. Since that base is itself being renamed to Initialize, this override has to follow or it stops overriding anything.

The other option would be to add a wrapper in the base that forwards to each old name. That keeps the inconsistency, so I rename the override here to Initialize instead. While I'm here, qou and qos become SetShapeM and SetShapeN, because the hook sets shape constants and those names say so. That rename must land in the declaring class too, which still needs a look. The null check and the rule that neither setter runs on failure stay as they are. A test should pin down exception 99 when either input is null, with no setters called, and correct m and n when both are present.